MainForm2 no longer builds cleanly after the move to descriptive control and form names. The bolt menu's DropDownOpened handler still points at the old MenuBolt name, and this part of the class redeclares members that probably already live in another partial part. The form should compile, and opening the bolt menu should still run its handler.

Today bolt_DropDownOpened is bound with Handles MenuBolt.DropDownOpened. The bolt menu control is now named BoltMenu, so that clause names a member that probably no longer exists. It either fails to compile or leaves the dropdown unwired. This matches the wider rename, which also replaces vzv with SoilWeightForm and rqn with PileCapacityForm, and adds Handles clauses so handlers are wired to the new names. The fix is to point the clause at BoltMenu.DropDownOpened and change nothing else in the handler body.

The head of this part also declares Timer1, SectionHeightMenuItem, HeightMenuItem and a group of plain fields: _boltCode, v1_trans, c7_trans, _buttonIndexB, _pendingCommands, vsho, _drawWidth, _drawHeight, ii_trans1 and ii_trans. Any of these that another partial part of MainForm2 also declares is a duplicate-member error. I will drop the whole block, but first I must confirm that each name is declared once somewhere else with the same type and, for Timer1, with WithEvents. Otherwise risshpor and the rest of the file lose their state. A test should open the bolt dropdown and check that the CbIndex branch runs, and confirm that the timer still ticks.